Importing attendance logs from the handheld gives wrong results. A check-in or check-out does not join the open half of an earlier attendance record. It matches records that are already complete. Punches from earlier in the same import are not seen. When a punch is split, the shortened half is never saved. The flag on an existing log-person entry is never set to 1. Stored photos do not come out within the 440×200 box that is intended. Attendance data from mobile sync should pair correctly and persist fully, because people's hours are computed from it. Export and import progress messages should also use the current task actions.

Today the import reads a card holder's existing attendance rows with a plain `ReadRecords` on the `LogAttendanceTable`. That read runs outside the import's connection and transaction. Every insert in the batch goes through `VeldaVioDataManager`'s connection and transaction, so rows added earlier in the same batch are invisible. A check-in followed by a check-out in one import can therefore never pair. The same applies to `incompleteAttendanceLog.Update(tableSource)`: it writes outside the transaction. I want one helper that builds the select with `CreateSelectCommand` on the CardHolderID and CardSourceID columns and runs it on the data manager's connection and transaction. A second helper should build an update of DateIn, DateOut and HoursWorked keyed on ID, on that same connection and transaction. Both the completion path and the split path will use them. I could attach the connection to each call site, but two helpers keep it consistent.

The pairing filters are wrong as written. For a check-in, the code looks for records with both DateIn and DateOut set, which are finished punches. It should look for a record that has a DateOut but no DateIn, whose DateOut is after the event and before the event plus seven days. For a check-out, it orders by DateIn ascending and again wants complete records with DateOut in the window. It should want an open record with DateIn set and DateOut null, with DateIn strictly between the event minus seven days and the event. It should also take the most recent such record, so the order has to be descending. The bounds stay exclusive on both ends.

The split path changes `timePunchToBeSplit` in memory and inserts only the new half. The comment there even says the shortened punch is not written back. The database then keeps the original, longer punch overlapping the new one. I'll write the shortened record back first. The insert's result stays what the caller sees.

The log-person flag update builds `propertyCollection` as an empty list. The guard that returns when the list is empty therefore always fires, and FlagID never becomes 1. Putting FlagID into the collection fixes it. The guard becomes effectively unreachable, but it is harmless, so I'll leave it.

The other edits follow API changes elsewhere, which I still need to confirm compile. `ETaskActions` members are renamed: Cancel to CancelTask, ImportLogs to ProcessingRecord, Begin to ImportStarted, ImportLogCompleted to ImportDone, ErrorExportingCard to ExportRecordFailed, and ExportCardComplete to ExportDone. ExportRecordFailed now also receives the record number before the message, so its text format needs two placeholders; I should check that. The named arguments on `CreateInsertCommand`, `Read`, `ReadRecords` and `Delete` move to insertIdColumn, exactMatch and matchColumns. The old `submitChanges`/`useTransaction` names don't fit what those calls mean. `DeleteLogPersonRecords` becomes internal so it can be reached from the sync services and tests. `ResizeImage` is being passed width then height. The box only comes out right if the arguments are swapped, which probably means it takes height first. I'll confirm the signature.

Tests should pin down several cases. A check-in and a check-out in one import should produce a single completed attendance row. A check-out should join the latest open check-in within seven days, not an older one. A check-in should fill a DateOut-only row. After a split, both halves should be persisted. An existing log-person entry with flag 2 or 3 should end with flag 1. An 880×400 photo should be stored within 440×200.